The camera/gallery picker activity misbehaves in several ways. If the activity is recreated while the camera app is open, for example after rotation or after the process is reclaimed, the saved photo path is lost and the permission flow starts over. Denying a permission, or dismissing the permission dialog, leaves a blank activity on screen; dismissing the camera permission dialog even opens the camera. Cancelling the camera or gallery can still be reported as success. Callers need a clean cancelled result in every one of these cases, and a real photo only when the user actually took or picked one.

Right now `OnCreate` always reads `PermissionType` from the intent and starts the flow, and nothing persists `CapturedImagePath`. If the activity is destroyed while the camera app is in front, the recreated instance has no path, so `OnActivityResult` cannot find the file. The new instance also runs the whole request sequence again. I'll save the path in `OnSaveInstanceState`. On a recreate, `OnCreate` should restore it, rebuild `CapturedImageFile` from it when it is non-empty, and return early, so the pending result is handled instead of a second launch. A null path is fine to store and comes back as null, which the existing null-or-empty checks already handle.

In `OnRequestPermissionsResult`, the camera branch calls `All()` on `grantResults`. That returns true on an empty array, and an empty array is exactly what a cancelled request dialog gives. So I'll also require `Length > 0`. Both the camera and gallery branches currently do nothing when permission is refused, which leaves the activity open with no UI. They should each set `Result.Canceled` with an empty intent and `Finish()`. I'll update the comment above that block, which still says the activity stays up. I'm not touching the gallery branch's grant condition; I'm only adding its denial path.

In `OnActivityResult`, the camera branch decides success only by whether the file exists at `CapturedImagePath`. If the file is created before launch, which is probably true, a cancelled capture still looks like success. Checking `resultCode == Result.Ok` first fixes that. The gallery branch checks `data != null`, but a cancel or an odd provider can return an intent with no `Data`, and then `ParsePhotoURI(data.Data)` gets null. Requiring `Result.Ok` and `data?.Data != null` covers both cases. When those checks fail, the call falls through to whatever the closing branch does, which I should confirm sets a cancelled result.

Tests should cover these cases. Dismissing the camera permission dialog, so the array is empty, must not open the camera and must finish cancelled. Denying either permission must finish cancelled. Cancelling the camera must report cancelled even when the file exists. A gallery result with null `Data` must not call `ParsePhotoURI`. Recreating the activity while the camera is open must keep the path and deliver `Result.Ok` with the photo once the capture succeeds.